The flight tests need to cover two behaviours they do not check today. The first is that tapping the calibrate control makes the device's current tilt count as level flight, so a pilot can hold the phone any way they like. The second is that a helicopter spawns on its location's helicopter spot, not on the fighters' runway position, and that raising the collective actually lifts it off.

The existing tilt test ends after a rudder-finger release and checks that inputRud settles to zero. Nothing then checks calibration. I'll extend it. Tilt to (0, 0), let two frames pass, and assert that inputEle is above 0.4, which shows that flat is not neutral under the current calibration. Then touch "tapCenter" with a zero vector and, after two more frames, expect inputEle to be zero to three decimals. The two-frame wait matters because the input is probably sampled on the next Update. The test's final check that Debug.errors is empty stays at the end.

For the helicopter I'll add a new fact that spawns Scenes.heliName. It pins the position to x=60 and z=-1300 within one decimal, and the AGL to between 1.5 and 1.8 so the skids sit on the ground rather than being buried or dropped. It then drags "throttle" up by 4 units, runs 8 seconds, and requires altitudeAGL above 20 and verticalSpeed above 1. That proves the collective produces sustained climb rather than a bounce. The scene builder is also adding wing flex and a torque control to the jet. Those shouldn't disturb these tests, but the errors-empty assertion would catch any setup faults.